On Mono, the "opening / please wait" window can stay on screen after a font send, once a message box from another thread (MESS 15) has disabled it. It should always go away when the operation ends and when the full read completes. There should never be more than one wait window open at a time.

Right now FormOpenWaitShow creates a new Form_OpenWait every time. It does not check whether an earlier one is still open, so a second call can leave the first window orphaned on screen. FormOpenWaitClose calls Close inside a try/catch. On Mono, Close seems to be ignored when a message box raised from another thread has disabled the window, such as MESS 15 after a font send, so the wait form stays visible. Dispose tears the window down regardless of that state, so I use Dispose in FormOpenWaitClose. The existing catch still covers the case where FormOpenWait is null or already disposed. That same catch lets FormOpenWaitShow call FormOpenWaitClose first, so any earlier window gets destroyed before the new one is made.

I also want the AllReadEnd branch of the ComStampReedType switch to close the wait window before it sets ReadFileAllEnd. I still need to check whether other completion paths rely on a later Close call that is now redundant. A test should show that after a font send and MESS 15, no wait window is left. It should also show that two Show calls in a row leave exactly one wait window, and that repeated Close calls do not throw.